The managed OpenNURBS wrapper classes, such as the hatch line, linetype segment, detail view, dimension, curve-on-surface and Windows bitmap wrappers, call into the native module through entry points with short, unclear names like `bjs`, `jpm` or `kri`. Nobody reading a wrapper method can tell which native class or operation it invokes without a lookup, so reviewing, debugging and extending the bindings is slow and error-prone. Every native entry point should have a name that states its class and operation. Behaviour must not change: same arguments, same ownership handling, same results.

Today each method of the hatch line wrapper forwards to a `Module1` function whose name says nothing. The constructors call `bjs`, once with a single argument and once with an extra `cpy` argument. Disposal calls `bjt` and then `Module1.delete`, but only when the pointer is non-null, `m_bDoDelete` is true and `g_InShutDown` is false. Equality goes through `jpl`. `IsValid`, both with a null log and with a text log, uses `jpm`, and `Dump`, `Write` and `Read` use `jpn`, `jpo` and `jpp`. The angle, base, offset, dash and pattern accessors run from `jpq` to `jqb`. The only way to see that `jpv` sets the offset is to read the surrounding C#. The other wrappers follow the same pattern with names like `gdc`, `kso` and `drw`.

The cause is simply the naming of the native entry points. Nothing is functionally broken, but the names carry no information. I want every entry point named as the native class, an underscore and the operation: `ON_HatchLine_New`, `ON_HatchLine_Dtor`, `ON_HatchLine_op_Eq`, `ON_HatchLine_IsValid` and so on. Field setters such as `ON_3dmView_set_m_view` take the same form, and the casting trio becomes `_Duplicate`, `_Cast` and `_ConstCast`. One consistent scheme lets a reader map a call to its native counterpart at a glance.

I could leave the native names alone and add comments at each call site, or wrap each call in a private, well-named helper inside every class. Both options keep the unclear name in `Module1` and add text that can drift from the code. Renaming at the source means every caller in every file reads the same way, and the compiler enforces it. So I am changing the `Module1` declarations along with every call site. Those declarations and the call sites in the other affected files still need to be checked together, because any missed reference would leave a build error.

The rename must be purely mechanical. Every guard stays as it is: the `ConstException` throws on a null `m_ptr` in `Read`, `SetAngle`, `SetBase` and the other mutators; the `1 ==` comparison that turns native results into `bool`; the choice of `m_cptr` or `m_ptr`; and the shutdown check before disposal. The two-argument constructor form still has to resolve, so `ON_HatchLine_New` stays overloaded on the one- and two-argument forms exactly as `bjs` was. `IsValid` keeps passing null when no log is supplied.

The real risk is assigning the wrong meaningful name to an opaque one. Where the signatures differ, the compiler catches the mistake: `SetBase` takes a 2d point and `SetOffset` a 2d vector. Where they match, it does not. `Angle` and `GetPatternLength` both take the const pointer and return a double, and `SetAngle` and `AppendDash` both take a writable pointer and a double. A swap there would compile and silently call the wrong native function. So I map each name from its original call site, not by guessing from position.

Tests should pin down values that tell these pairs apart. Set an angle and append dashes of distinct lengths, then check that `Angle`, `DashCount`, `Dash(i)` and `GetPatternLength` each return what was set. Set a base and an offset. Round-trip through `Write` and `Read`, compare with the equality operator, call `IsValid` with and without a log, and dispose an owning wrapper. Similar checks on the cast, const cast and duplicate paths of the other wrappers would confirm their mappings too.